ConnectInstanceToRoot on the ZStack property-changed signal handler reads the link count and registers with the native root without holding the handler's signal lock. If it runs at the same time as code that changes the links, the handler can be registered against a stale count. Connecting should be consistent with the link count.

Right now ConnectInstanceToRoot checks m_links > 0 and, when that holds, calls NativeBridge.__LinkUpToRoot_ZStack_PropertyChanged with the context from BridgeContextHolder, m_instance and this. Nothing guards the check or the call. The handler has an m_signalSync object, which is probably what the code that changes m_links holds. Another thread can therefore drop the count to zero between the check and the native registration, and the handler ends up linked to the root when it should not be. The reverse interleaving is also possible.

The fix is to hold m_signalSync across both the check and the native call, so they act as one step. I use Monitor.Enter with try/finally so the lock is released even if the native call throws. The other generated handlers get the same change, though most of them use different lock syntax. GC.KeepAlive(this) stays outside the lock, which is fine. I still need to confirm that every path that changes m_links takes the same lock, and that the native call never calls back into a path that needs m_signalSync on another thread. If it did, that could deadlock.

A useful test runs connect and unlink concurrently and asserts that no registration happens once the link count has reached zero.